The game color palette, and other places in the code, spell out colors as raw RGB triples like 0,0,139 or 211,211,211. These are hard to read and easy to get slightly wrong. The colors should be expressed by their readable names, with exactly the same shades on screen.

TheColors is a static palette of ten colors used by the games. Each entry is built with Color.FromRgb and numeric components, so a reader has to decode something like 173,216,230 to know it means light blue. The same values appear elsewhere in the code. The shape color dictionary repeats them, and several games use 211,211,211 for fixed-piece backgrounds. Each triple matches a standard named color: DarkBlue, Orange, Purple, Pink, LightGreen, DarkGreen, Yellow, Red, Brown and LightBlue. So I can swap in the named Colors members without changing what is drawn.

I keep the order of the array, since code probably indexes into TheColors by position, and a reordered palette would quietly change which color a piece gets. I also keep it as an array of Color rather than turning it into an enum or mapping. I'll apply the same swap to the shape color mapper and the LightGray backgrounds elsewhere, for consistency. A test should check that each palette entry still equals its old RGB value, in the same order.